The main form still reaches the parametrised-section builders through a fully qualified path that includes the SectionProperties namespace. The project no longer resolves that qualified path, so the calls in Frm_Main that build the hollow/solid polygon, sigma and Z section contours fail to compile. Frm_Main should reach these builders the way the rest of the project now does, and the contour and dimension-label drawing should behave exactly as before.

Frm_Main builds each parametrised section by calling SectionPolygonePleinOuCreux_Poly, SectionSigma_Poly and SectionZ_Poly on Mod_SectionsParametrees. Each call is prefixed with SectionProperties. The call fills cptpoint, contour and a freshly created cotation structure from the dimensions, CotationType and valuecoefdim. The module's namespace arrangement has probably changed, or the root namespace now differs, so that SectionProperties.Mod_SectionsParametrees no longer resolves from this form. The fix is to name the module directly. I could add an Imports for the old namespace, or alias it, but that keeps the stale path alive. If the module now sits in the form's own namespace, the plain module name is the simplest reference that works.

The arguments, their order and the reset of cotation to a new STR_COTATION before each call all stay the same. Only name resolution changes. I still need to search the project for any other SectionProperties.Mod_SectionsParametrees references, including other partial files of Frm_Main, and update them the same way. I also need to confirm that no other type called Mod_SectionsParametrees makes the short name ambiguous. To verify, the project must build. Drawing a polygon, a sigma and a Z section should then give the same contour points and dimension labels as before.